The business-layer code still refers to the data-controls library and conversion helper under their old "Swil" names. The library now ships under the Brironex name, so these references need to follow it, or the BL projects will stop building against the renamed library.

This class imports SwilDataControls and SwilDataControls.DataSets. blGetTranAlias calls uspGetTranAlias through GlobalConnection.ExecuteSPReturnString, reads "OutParam", and passes the result through SwilConvert.ToString. The library is being renamed to BrironexDataControls and its converter to BrironexConvert. Any file that still names the old identifiers will fail to compile once the old assembly is gone. That covers using directives, fully qualified names such as GeneralClass.SwilConvert or SwilDataControls.DataSets.dsMessage in an override signature, and the doc comment here that mentions SwilConvert.

I am doing a straight rename, not adding an alias or shim, because every call site already uses the conversion helpers directly and an alias would keep the old name alive. Behaviour must stay the same, so I assume BrironexConvert.ToString and the other helpers return the same results for null and DBNull. That still needs a look. The same rename has to happen across the other BL files: Account, Utilities, Inventory, Tax and PriceList.

A build of the solution with no remaining "Swil" references is the main check. I would also add a test that a null OutParam still comes back as a string from blGetTranAlias.